Job 21, the "leagues" job, does not check the lobby's leaderboard the way a player sees it. It calls the league model's rating update itself and reads the model's data. It never confirms that the lobby's own rating strip asks for the leaderboard on entry and draws rows. The ladder screen's group reward tiles and the season-end dialog's reward tiles also go unchecked. The job should seed the other players before the player's start, read the strip's rows on screen, and report the reward tiles against the server's reward. That way a failure shows what the player actually sees.

Today `Leagues` waits past frame 240. It then creates Bob and Eve on the server, under the sync lock, and gives the player 300 MoneyWin. It takes `CurrentLeague` from `LeaguesManager` and invokes `CallUpdateRaiting` on it directly. At step 1 it reads the model's `Raiting` list and `MyRank`. This proves the model can fetch a leaderboard, but not that the lobby's strip (RaitingScroll) asks for it when shown or renders anything. The player account is found with `First()`, which only works while the player is the sole account at that point.

The lobby scene now holds a real strip: a RaitingScroll with content and blick, and "raiting_holders" prefabs whose rows are `UserRaitingPositionView` with Position, UserName and Chips children. That lets the job read the strip as drawn. The other players have to exist before the lobby's entry, because the strip asks on entry. So I move their creation into the "leagues" case, before the player's start. Bob gets MoneyWin 700. Eve gets the first league's bet as chips and 50. `Leagues` receives them as an array. Because the player is no longer the first account, the job finds the player as the first account not in `others`.

Bob still needs to share the player's league on the ladder. The player's chips are only known once his account exists, so at step 0 I set `others[0].Chips = account.Chips` under the lock, next to the player's 300. I drop the manual `CallUpdateRaiting` and the model poll. Step 0 now waits for frame > 240 and for `StripRows()` to be non-empty. It records the league's name and bet with the strip's rows, then opens the ladder directly and goes to step 2. That step merges the old steps 0 and 1. `StripRows` orders active rows by sibling index and formats "position. name chips". It splits the TMP chips text before the "  <sprite" suffix so only the number stays. I also add the strip to the failure report, so a strip that never fills is visible.

For rewards, I want one helper, `Tiles`, to read both the group row's `_rewardContent` and the season dialog's `_content`. It keeps children that are active and whose CanvasGroup alpha is above zero, since a faded-out tile is not shown. It takes each tile's `IDrawLogic` component. A tile with `_textComponent` is chips. One with an `_icon` image is a league move, named by its sprite. Anything else is chests, listing each RewardChest's picture and amount. The ladder step picks the first `GroupHolder` that is active in the hierarchy. The completed-dialog step prints the tiles beside the server's last notification's "reward" data as compact JSON, so the two can be compared by eye.

Edge cases: a null icon sprite reports "none", and a chest image without a sprite gives an empty name rather than throwing. If no active GroupHolder exists when Bob's row appears, `First` throws. That is acceptable, since the ladder's rows imply a group row. The lock is only taken around server state changes, as before.

The test is the job's report. The strip must list Bob and the player with chips before the ladder opens. The ladder still shows Bob with the ranks and scores. The group rewards are non-empty tiles. The dialog's tiles should match the server's reward JSON, with the notification count unchanged in meaning. The job must finish before frame 1200.